Searching with the location or equipment filter checked can fail with a conversion error. This happens when the filter button's stored id is not a clean number, for example after the code was cleared or failed validation. The search should run without throwing in that case.

Before the search, the button Tags on Btnid_ubicacion_Filtro and Btnid_equipo_Filtro hold the id resolved by the Valida methods. Right now each value goes through Convert.ToInt32 once Convert.ToString of the Tag is not empty. A null Tag turns into "" and is skipped. Any other non-empty value that is not an integer, such as whitespace or leftover text, throws a FormatException. That throw escapes the search and probably leaves the wait cursor showing.

I'll switch both to iConvertir.aEntero, which the project already uses for tolerant conversion. That avoids adding a try/parse block at each site. The explicit empty check then goes away. One difference: with the box checked and an empty Tag, the variable now gets whatever aEntero returns instead of keeping its earlier value, probably 0. I still need to check that the query treats that value as "no filter". A test should cover a checked filter with a null, empty or non-numeric Tag and confirm the search does not throw.